The shared assembly helper cannot create a settings class or startup class from the running program's assembly by its class name. Callers need a way to get such an instance by name, and to get nothing back when the program does not define that class.

AssemblyUtility already exposes ProgramAssembly and GetNamespace, and it reads resource text from the program's assembly. There is no shared way to build an instance of a class the program defines only by name. The settings and startup classes vary per program, so the shared code has to find them through reflection under the program's root namespace. I plan to add a generic shared function constrained to Class. It builds the type name from GetNamespace(ProgramAssembly) plus "." plus the class name. It calls GetType with throwOnError False, returns Nothing when the type is missing, and otherwise uses Activator.CreateInstance and casts to T.

Returning Nothing instead of throwing lets a program simply not define a settings or startup class. Some edge cases remain unhandled. A type that lacks a public parameterless constructor will throw. So will a type that does not fit T, because the CType cast fails. A test should check two things: a missing class name yields Nothing, and an existing class comes back as an instance of the right type. The callers that use this helper still need a look.